When the profiler opens its Silverlight out-of-browser interface, the launcher's exit is not handled correctly. The exit handler seems never to run, and a normal, successful exit is treated as a failure. A clean exit should be accepted quietly, and only real error codes should be handled or reported.

StartProcess builds a Process, hooks a handler to its exit, and hands the exit code to a callback. When the callback does not handle a code, it logs it through Log.Error and shows it in a MessageBox. However, EnableRaisingEvents is never set on the process. Without that, .NET does not raise the Exited event, so the handler never runs at all. I'll set it to true after the handler is attached. I expect this goes before the process is started, but I still need to check where StartProcess calls Start.

Once exits are actually reported, the callback in OpenSilverlightInterfaceInternal only recognises the "already installed" code, 0x80070666. That means a normal exit code of 0 would be shown to the user as an error. I'll return true for 0 before the existing check, so a clean exit counts as handled. I'd rather do that in the callback than in StartProcess, because other callers may read 0 differently. A test should confirm that exit 0 shows no message box, that 0x80070666 still starts the uninstall path, and that any other code is still logged and shown.